When a mission is auto-completed through the rewarded ad on the pause panel, the game stays running behind the win screen instead of staying stopped. Separately, the map's camera keeps rendering after the map opens when it only needs to render briefly. Both should be fixed and covered by tests.

In ButtonAutoCompliteMission.GiveReward I call taskController.CompleteMission() first and only then deactivate the pause panel. Closing the pause panel resumes time, so it overrides the win screen stopping time, and the player ends up on the win panel with the game running. The fix is to reorder the calls: close the pause panel first, then complete the mission, so the win screen's stop is the last word. Changing the ordering keeps each component's own responsibility intact. I'll leave a short comment explaining why the order matters. In the rewarded-ad test, after IncentivizedComplited I assert the pause panel is inactive, the reward text reads "100", and Time.timeScale is 0.

For the map, the work lives in other files, but the test should pin the behaviour down. Right after clicking MapButton, MapCamera is enabled, and the mark positions still match WorldToScreenPoint for the player, Car0 and Finish. After waiting 0.6 seconds the camera is disabled. Closing the map should still hide it.